The field definition code in the ActiveDirectoryMsg classes wraps every field id in an explicit cast, such as a uint cast around each id passed to Fdef, plus similar int casts on class ids and switch case labels elsewhere. The casts add nothing for small positive literals and make the code hard to read and to check against the ids used in other places. I want these definitions written with plain numeric literals, with no change at all to the ids, names, types, flags or ordering that callers see.

Right now getFieldDef and getAllFields in this class build each Fdef with the id wrapped in a uint cast: 1232979 for hostName, 6642893 for ipAddress and 16773236 for destinationClientId. Every one of these is a positive constant well within range. A plain int literal converts implicitly to uint when it is a constant in range, so the cast is noise. Fdef's third parameter is probably uint, given that the current code compiles with a uint argument. I still want to check the constructor signature so that no other overload is picked up once the cast goes.

I am dropping the casts rather than adding a named constant per id. The literal in each case label already matches the one passed to Fdef, so reading them side by side is the easiest way to confirm they agree. Nothing else should move. destinationClientId keeps PrimitiveType.INT, as its comment requires for the Int32 unboxing in setFieldValue. getAllFields keeps the base fields first, then hostName, ipAddress and destinationClientId. Both boolean arguments stay false.

The same cleanup applies across the namespace. That covers the other message classes' Fdef ids, a Cdef class id with an int cast, and case labels written as int casts. One comment says the id "is cast to uint" and needs rewording so it stays accurate. A test should check that getAllFields returns the same names, types, ids, flags and order as before. It should also check that getFieldDef returns a matching Fdef for each known id, and that an unknown id still falls through the default branch unchanged.